ContentBase builds its own static unit quad mesh ("Garradex_ContentQuad") when it is missing a mesh, and Mask keeps a separate quad of its own. That leaves two copies of the same geometry code and two mesh instances that can drift apart. Content objects should use the same shared unit quad as masks, so there is one definition and one mesh.

Today ContentBase.EnsureRenderer gives the MeshFilter a mesh from its own private static UnitQuad when none is assigned. That method lazily builds a mesh cached in the static sQuad: four vertices at ±0.5 on X and Y with Z at 0, UVs at the corners, two triangles, and recalculated normals. Mask also has a private static UnitQuad cached in its own sQuad. So there are two helpers and two meshes at runtime. If one is changed, for example the winding or the UV layout, content and masks would stop lining up. I'm removing ContentBase's copy and its sQuad field, and calling Mask.UnitQuad directly instead.

I could have pulled the quad out into a new utility class. But Mask already owns a cached version, so raising its access from private to internal is the smallest change. Both classes sit in the same assembly, so internal is enough and the method doesn't become part of any public API. One thing still needs checking: Mask's quad needs the same vertex order, UVs and winding that ContentBase relied on, or the content will render mirrored or face the wrong way. Mask's body probably matches, but I'll compare it. Other code in ContentBase itself may still call UnitQuad, since the method is private, so I'll search for callers. A test should assert that a freshly added content object's MeshFilter.sharedMesh is the same instance as Mask.UnitQuad(), and that a mesh already assigned is left untouched.